The test gateway host reads each 24-byte frame header in Receive but then discards it, so tests cannot check how the terminal frames its messages. We want tests to be able to inspect the header of the last received frame, for example to confirm the protocol GUID bytes.

Receive in the test host reads exactly 24 bytes of header. It takes the body length as an Int32 at offset 16 and the message type as a UInt32 at offset 20, then reads the body. The header array is a local, so everything else in it, including the GUID the terminal writes, is gone once the call returns. A test cannot assert on the framing unless Receive keeps that array. I could add another out parameter, but that would change every existing caller of Receive. I could also add a second receive method, but that would duplicate the read logic.

Instead I will expose the header as a read-only Header property, set on each Receive and replaced by the next call, in the same style as SessionKey. It is null until the first frame arrives. The new test connects without encryption, sends a Challenge, receives the terminal's reply and checks the 8 bytes at offset 8 of Header against the expected GUID tail.